The Droid helper code has leftover clutter that makes it harder to read. In one spot an Intent is created and then immediately replaced. A car-wash filter lambda names its item "chemical", which looks copied from another adapter. Clean these up without changing behaviour.

When the result has isOK true, the code builds an empty Intent and then reassigns it straight away to a new Intent targeting MainMenuActivity. The first object is never used, so I'll build it once with the context and activity type. The flags, ClearTask and NewTask, stay as they are, and so does the StartActivityForResult call with request code 0. In the filter, the lambda over _adapter._originalData calls each item "chemical", yet it reads Vehicle.CarReg off car-wash records. Naming it carWash says what it really is.

Neither edit should change runtime behaviour. The lowercase Contains match on the constraint stays the same. This is part of a wider naming cleanup across the helpers, so a build plus a quick manual check is probably enough. That means a result with isOK true still opens the main menu, and typing a partial registration in any case still filters the car-wash list.